Selecting a model that has no info panel behind it (for example the flag model) does not work properly today. Its spotlight should come on when it becomes collectable, as it does for models with an infographic, so every model gets the same visual feedback.

SetCollectable on SelectableModel first turns modelSpotlight on or off from isCollectable. Then it loops over infographicParent.GetComponentsInChildren<Collectable>() and keeps a flag true only while every child has a nonzero PlayerPrefs value. A model like "Flag Model" has no infographicParent, so that call fails on a missing reference. The method probably aborts before it finishes. I'll check how Unity behaves there, since the spotlight is already set first and the real damage may be in whatever comes after the loop. Either way, models without an info panel shouldn't error.

I'll guard the loop with a truthiness check on infographicParent, which also respects Unity's destroyed-object null. With no parent, the loop iterates over an empty array. That leaves the flag true, which seems fine for "nothing left to collect". I'd rather do that than require every model to have an infographic or add a separate branch. I'll update the comment to match. In the existing RoomTests case, the test finds "Flag Model", calls SetCollectable(true) directly, and asserts that its spotlight is active, which also pins down that the call doesn't throw.